When the player leaves or re-enters the world map, the static level instance is cleared before the new scene's level exists. If a combat-map exit notification for the player's own city arrives in that window, the handler dereferences the missing instance and throws. Such notices should be quietly ignored while the map is loading, so the client does not crash. The map data and the cancelled exit box should stay as they are.

Right now the scene-loading path sets Instance to null right after resetting slgMapData, and a comment there says handlers such as ExitCombatmapNtf will throw if a notification comes in before the new level's constructor sets Instance again. The exit handler guards only against a null slgMapData. When the notification's wObjectID matches MyCity, it calls Instance.DoMyCityExit with no null check. slgMapData can already be non-null at that point, because it is replaced by a fresh object that holds the response. So a null slgMapData check does not cover the gap. The cancel-exit handler has the same single guard, and it probably reaches Instance in the same way.

The smallest fix is an early return when Instance is null, next to the slgMapData check, in both notification handlers. I could keep Instance alive across the scene load instead. But the teardown clears it on purpose, and I don't want an old level handling new-scene events. With the early return, other-object exits are dropped during that window too. That seems acceptable, since the map is being rebuilt from fresh data anyway. I'll also reword the comments so they say the notice is ignored instead of saying it throws. A test should open the territory and cancel the exit message box, checking that the map data object is unchanged. It should then send an exit notice for MyCity while no level instance exists and check that nothing throws.